A normal tap on the undo button, with the finger down for about a fifth of a second, can undo more than one move, and the first press of a game does not behave like later ones. A tap should undo exactly one move every time, and repeats should only come from a real hold.

Undo repeats while held, paced by pressTimeDelay and the counter pressTimeCount. At 150 ms the delay is shorter than an ordinary tap of around 200 ms, so a single tap can run out the delay and fire a second undo. I am raising pressTimeDelay to 400 so a tap stays well inside it, while a deliberate hold still repeats. The gap between tap and hold is a timing value, so I change the number rather than reworking the repeat logic. menuTimeDelay and the other timings stay as they are.

The second issue is the start state. pressTimeCount is not set where the other fields are initialised, so on the game's first press the counter probably does not match its state after earlier presses. That first undo can then behave differently. Setting pressTimeCount to pressTimeDelay at initialisation should make the first press act like every later one. I still need to check how the update loop counts and resets pressTimeCount to confirm this. The teleporter test should hold undo for 12 frames as the game's first input and check that it undoes exactly one move. The touch helper needs a held-frames parameter for that.